The data-layer tests that need scratch space on disk each set it up and tear it down their own way. Some classes do it in their constructor and Dispose. Others, such as the SQL query and bulk command tests, use an inline try/finally inside a single test. The cleanup is inconsistent: only some places release pooled SQLite connections or clear read-only file attributes before deleting. A lingering file lock or read-only file can therefore make teardown throw or leave folders behind in the temp directory. I want every such test class to get a fresh temp folder per test, with the same thorough cleanup.

Today `SqlQueryTests.BuiltQueryRunsOnSQLite` and `BulkCommandTests.ExecuteHandsTheScriptToTheConnector` each build their own path under the temp directory with a GUID suffix. Each creates the folder, runs its body inside try, and in finally calls `SQLiteConnection.ClearAllPools()` and then `Directory.Delete(folder, true)`. `SQLiteTests`, `XmlTests`, `EngineTests` and `EntityFrameworkTests` do the same job as IDisposable classes, each with its own field and constructor. They disagree on cleanup. `SQLiteTests` clears pools and resets every file to `FileAttributes.Normal` before deleting. `EntityFrameworkTests` clears pools but skips the attribute reset. `XmlTests` and `EngineTests` just delete the folder. A recursive delete fails on a read-only file, and a pooled SQLite connection can keep the database file locked. The less careful variants can therefore throw during teardown or leave the folder behind.

The fix is one abstract base class that every test class inherits. It holds a protected readonly folder path, creates the folder in its constructor, and in a virtual Dispose does the full sequence from `SQLiteTests`: clear pools, normalise attributes on every file recursively, then delete. xUnit constructs a fresh instance of the test class for each test and disposes it afterwards, so this gives a fresh folder per test, not one shared per class. That is why I prefer it to an `IClassFixture`, which would share one folder across the whole class. I also prefer it to a helper method that wraps a lambda in try/finally, because that would still leave the ceremony in every test body.

For the two inline tests, the body moves out of the try block and uses `m_folder` in place of the local `folder`. The using blocks around the SQLite connector stay as they are. The SQLCE `BulkCommand` part of the bulk test still runs after the SQLite using block closes. Its `DataConnector` is never disposed in the test, so the cleanup in Dispose has to tolerate whatever that connector left in the folder. The attribute reset and recursive delete should cover any files it created, though that is worth a look when running.

`EntityFrameworkTests` is the one class with extra teardown. It must dispose `m_parent` and restore `DataConnector.UseMetadataWorkspace` before the folder goes away. That is why Dispose is virtual: it overrides Dispose, does its own work first, then calls `base.Dispose()`. Its constructor still sets `MetaResourcePath` and creates the database. The base constructor runs first, so the folder already exists by then. The other three classes lose their constructors and Dispose entirely. Their `using System.Data.SQLite` may become unused in some files; `EntityFrameworkTests` clearly no longer needs it.

There are side effects. All folders now share one name prefix instead of a per-class one like "query-" or "xml-". That only matters when hunting stray folders by hand. Any test in these classes that never touches disk will now also get an empty folder created and deleted, which is cheap. The XML and engine tests now also clear the SQLite pools even though they use no SQLite. That is harmless.

No new test is needed for the base class itself. The existing tests in the six classes exercise it on every run, and a teardown failure would show up as a failed test. Pool clearing and the attribute reset are the parts to watch, and the SQLite and EF tests cover those directly.